The camera layer culling script is harder to read than it should be. Almost every per-layer cull distance is built from the maximum cull distance with a `(float)` cast in front, though the value is already a float. The public methods `SetDrawDepth` and `ShowWater` take parameters named only `d` and `b`. I'd like this cleaned up so the distance setup reads plainly and the method signatures say what they take. Nothing the player sees should change: every layer must cull at the same distance as today, and water visibility must behave as it does now.

The script sets a maximum cull distance, copies it once into `forcedDistance` during start-up, and then fills a per-layer `distances` array in `SetCameraDistances`. Most layers get `maximumCullDistance` divided by one of the factors `veryclose`, `nearer` or `near`. Building gets the full value. Water and Terrain get `maximumCullDistance` or `far`, whichever is larger. Nearly all of these assignments cast `maximumCullDistance` to float first, and so does the copy into `forcedDistance`. `SetDrawDepth(float d)` stores its argument in `maximumCullDistance` and recomputes the distances. `ShowWater(bool b)`, which `fjCameraManager` calls, stores its argument in `showWater`.

The casts add nothing as far as I can tell. `SetDrawDepth` assigns a float straight into `maximumCullDistance` with no conversion. The Water and Terrain lines already put `maximumCullDistance`, with no cast, into the same `distances` array that every other line writes to. Those lines could not compile if the field were a double or some other type that needs an explicit narrowing. So the field is almost certainly a float, and the cast changes nothing. Still, I'll check the field's declaration and the element type of `distances` before relying on that. If the field turned out to be a double, taking the cast out would break compilation rather than change behaviour quietly, so the compiler would catch that case anyway.

The code suggests two ways forward. One is to keep the casts everywhere, or add the cast to the Water and Terrain lines too, so the style is uniform. That is uniformity in the wrong direction: it adds noise, and it hints that a conversion is happening when none is. The other is to restructure the distance table, for example by grouping layers by factor. That would change more than this task calls for and risk changing a value by mistake. So I am only dropping the casts, keeping the same arithmetic and the same layer-to-factor mapping, and leaving the worked-example comment as it is, since it still describes what the code computes.

The parameter renames are `d` to `distance` and `b` to `show`. They don't affect callers that pass arguments by position. Both methods are virtual, so subclasses may override them. C# lets an override use different parameter names, so the overrides still compile. However, a caller that uses named arguments, or calls through the base type with the old names, would break. I need to search the project for `d:` or `b:` used with these methods, including the calls in `fjCameraManager`. If any overrides exist, I'll probably rename their parameters too so the names match.

There are edge cases in the arithmetic, but removing the casts does not touch them. When `maximumCullDistance` drops below `far`, Water and Terrain still clamp up to `far`. The divided layers scale down in proportion as before. `forcedDistance` is still taken once at start-up, so later `SetDrawDepth` calls still do not move the forced far plane, as the comment there says. A zero or negative draw depth behaves exactly as it did before.

For verification, a test should pin the resulting `distances` values for a known input. With a maximum of 8000, it should check that Default, TransparentFX and MovableSmall come out near 266.7, MovableMedium at 400, the layers divided by `near` at 800, and Building at 8000, as the existing comment gives. It should also call `SetDrawDepth` with a value below `far` and check that Water and Terrain stay at `far` while `forcedDistance` keeps its start-up value. Finally, it should check that `ShowWater(false)` and `ShowWater(true)` still switch which layers the camera draws.